Two ground-probing spots in the foot/ground raycast code name a world-space position `local`. That misleads readers into thinking it is a local-space coordinate, when it is really the ray origin or the toe's world position. Rename these variables so each name says what it holds, and keep the behaviour exactly the same.

In the ground-finding helper, `worldPos` is copied into a variable called `local`. Its y is then raised by 5 and it is used as the origin of a downward `Physics.Raycast`. In the toe check, `local` holds `toe.position`, which is a world position. It is offset up by 0.3 and cast down 1 unit. Neither value is in local space, so the name invites someone to wrap it in a TransformPoint call or to mix it with real local coordinates. I'm calling the first one `rayStart`, since it is the ray origin and the nearby comment already describes the ray that way. The second becomes `toePos`. I'm not inlining `toe.position` or `worldPos + Vector3.up * 5f`. A named variable keeps the comments readable and keeps the change narrow.

This is only a rename inside each scope. The offsets, `groundRayLength`, `groundMask`, the 1f length and the hit handling all stay as they are. Neither name escapes its method, so no other code needs to change. Existing tests of ground snapping and toe angle should pass unchanged. If such tests are missing, a good one would check that ground is found between 5 above and 5 below `worldPos`, assuming the default `groundRayLength` of 10.